In the client goods list (šifarnik robe), pressing F6 does nothing, although it is meant to open the detail view of the selected row. Users want F6 to show the current item in a detail form that also carries the client's PIB, name and address from the address book. There they can edit the code, name, tariff mark, unit and country of origin. The edits must land in the grid row and be saved like ordinary grid edits.

Right now the F6 branch in the form's key handler is empty, and so is F5. The detail form frmStavkaSifarnikRobe exists and now has working lookups for the tariff, the unit of measure and the country. Nothing opens it from the list, though. What is missing is a small routine that fills the form from the current row and writes the values back.

I take the row from the DefaultView using dtgvSifarnik.CurrentRow.Index, so a sorted or filtered grid still points at the right record. If there is no current row, I exit early. The form gets _PIB and looks up the client's name and address ("Mesto, Adresa") in the Komintent table of the shared address book. If no entry matches, those fields stay empty. On OK I assign the five goods columns on the DataRowView and call EndEdit. I do not save to the database here. The row becomes a normal pending change, saved by F9 or by the question on closing, the same as an in-grid edit. That keeps one save path instead of the direct insert/update the nalog form uses. On Cancel nothing is touched.

A test should check several things. F6 on a row in a sorted view edits that row and no other. Cancel leaves the row unchanged. OK marks the row modified without writing it to the database. Another point still needs a look: if a column holds DBNull, assigning it straight to Text may throw. The code assumes the columns hold strings.